The minion enemy has no behaviour today: it builds no states when spawned, so in the boss night it cannot walk, sleep, burn or be fed on or killed by Fang. It should run about like other enemies until Fang feeds on it or kills it.

Minion's MakeFSM is empty, so no fsm is ever built for it. Anything that asks for its current state has nothing to read, and it cannot react to Fang. The coin civilian and the thief have the same gap. The other enemies set fsm to a new EnemyFSMSystem over themselves and add their states one by one, so I follow that pattern rather than invent a shared builder. The minion starts in WalkEnemyState, which I add first, probably because the first state added becomes the current one. Idle, BeFed, BeKilled, Disappear and Victory come after it. Unlike the thief, I also give it Sleeping and OnFire, so a sleep bomb or fire stops it as it stops any enemy. It gets no flee state, so it does not take fright.

The prefab also has to exist. It needs a spawn entry under PrefabID M with the MINION character so the night can spawn it. A test on night 5 should record each minion, coin civilian and thief, check that WALK is the first state, check that BE_FED or BE_KILLED comes up before it leaves, and check that the coin civilian's coins are counted.